The NFS-e batch screen fills each RPS row's TotalVenda through a currency formatter that no longer exists under that name, so the form stops building. TotalVenda should come from the project's usual currency formatting, as on the other screens, with the same value as before.

When the batch row is built, the code takes the grid's formatted Valor for the current RPS row and strips "R$". It then passes the text to cFormat.Moeda with an empty default and stores the result in TotalVenda. cFormat is becoming a small class of Shared helpers for imports and SPED (Somente_Numero, Confere_CPF_CNPJ, Digito6, MoedaMySQL), and it has no Moeda, so this call no longer resolves. I could add a Moeda wrapper to cFormat, but that class is meant for import and SPED formatting only. FormatMoeda already exists: f_vendaConsG calls it, and MoedaMySQL itself builds on it. So I call FormatMoeda here with the same two arguments and keep the comment about removing "R$" accurate.

The same rename is needed wherever cFormat.Moeda is used. That includes cSPED, f_Pagamentos, f_Orcamento_Add and f_vendaConsG, and probably other places worth a search. After "R$" is removed, the text may still carry a leading space. I still need to check that FormatMoeda accepts that, as the old call did. A test should feed a grid row whose Valor reads something like "R$ 1.234,50" and check that TotalVenda matches FormatMoeda's output for the stripped text. It should also check what an empty Valor produces with the "" default.